The portrait daily account note always prints on one page. When there are more rows than fit, the extra rows are drawn past the bottom of the page and never appear on paper. Long daily notes should continue onto further pages so every row prints. Printing the report again, for example after a preview, should still start from the first row.

Right now the print-page handler in rptDailyAccountNote moves Pointer down for the header, then loops over every row in dt and draws each one 26 units lower than the last. It never sets e.HasMorePages, so the print framework treats the document as a single page and every row past e.MarginBounds.Bottom is lost. To fix this I keep a row cursor in a field on the report, dailyNoteNextRow, and start the loop from it. Before drawing a row I check whether Pointer + 26 would go past the bottom margin. If it would, I save the index, set HasMorePages and return. The handler then runs again for the next page, and the header part before the loop is probably drawn again there. I only break when i is greater than the starting row, so each page draws at least one row. That means a very tall header cannot make the report request new pages forever.

The cursor has to go back to zero in pd_BeginPrint. Otherwise a preview followed by a real print would start partway through the data. crTotal and dbTotal are locals that start at zero on each call, so I still need to check how they are used after the loop now that one call no longer covers every row. A test should use more rows than fit on one page and check three things: the page count, that no row is skipped or printed twice across the page break, and that a second print run starts again at the first row.